The priority comments beside each registration in the EventSystems feature are wrong. They claim ascending priorities (1 through 7, then 38 and 39), yet RecordEventSystem is listed last as priority 0. Readers may wrongly conclude that these event systems run in a deliberate priority order. The comments should state each system's real priority, and nothing about execution should change.

EventSystems registers eleven event systems in a fixed order. ActorDeadEventSystem comes first and RecordEventSystem comes last, and each call carries a trailing priority comment. The order looks alphabetical up to ValocityEventSystem, with Record appended after it. The comments do not match that. They climb from 0 to 7, jump to 38 and 39, and then fall back to 0 for Record. As far as I can tell these events declare no explicit priority, so they are probably all at the default of 0. The climbing numbers look like stale values rather than real settings, and they mislead anyone reasoning about when, for example, SoundManageEventSystem fires relative to PositionEventSystem.

I'm only correcting the comments so each one reads "priority: 0". I'm leaving the Add calls, their order and the constructor untouched. Reordering or assigning real priorities would be a behavioural change that nobody asked for. Before settling on 0, I still need to check each event component's declaration to confirm none of them sets a non-default priority. Otherwise I'd just be trading one wrong comment for another. There is nothing new to test, because runtime behaviour is identical. At most, a check could pin that the registration order of the eleven systems stays exactly as it is.